The interstitial ads are meant to stop after four per run, but the limit never takes effect: the counter it checks is never raised, so a player can see an ad on every loading screen. Once four interstitials have been shown, no more should appear. A loading screen must still move on to its level as usual when it shows no ad.

In MyAdsManager.ShowInterStitial, the early return on numAdsShow >= 4 checks a counter that the class itself never raises. The comment there says as much, so the cap only works if some other code counts. The fix belongs in that method: raise numAdsShow just before interstitial.Show(). That way every caller is capped the same way. Counting in the loading scene instead would miss any other place that shows an ad.

numAdsShow is a private static field, so once it counts, its value would carry from one test to the next. Each LoadingTests test stands for a fresh run of the game, so the constructor should reset the field to 0 by reflection, next to Host.Reset(). The new test creates the manager object and calls ShowInterStitial four times, checking that InterstitialAd.shownCount rises by exactly four. It then plays a loading (use case 3) and checks two things: the loading still reaches "Map", and shownCount has not moved past adsBefore, which PlayToLoading probably records. This pins down that the fifth ad is skipped and that the loading does not wait on it.